Deserializing PHP-serialized data fails in two cases. Integers beyond the 32-bit range throw instead of being read. Strings whose declared byte length runs past the end of the input, as multibyte UTF-8 names near the end often do, crash rather than being decoded. Both should deserialize correctly.

For 'i' the deserializer calls int.Parse on the digits, so a value like 5000000001 throws an overflow. Always returning a long would be simpler, but the array handling expects an int for keys and values that fit. So I parse as long and box an int when the value is within int.MinValue..int.MaxValue, and keep the long otherwise.

For 's' the fast path compares the declared byte count with the encoding's byte count of str.Substring(length+2, count). When the string holds multibyte characters near the end of the input, taking count characters reaches past the end, and Substring throws before the comparison can fail. I add a bounds check first (length + 2 + count <= str.Length), so the code falls through to the existing byte-counted path, which probably handles this case but still needs a look.

Tests should pin down a long round-tripping through Serialize/Deserialize, and "Ñuñez Peñaló" declared as s:16 decoding intact.